When the connection drops mid-game, the client goes back to the menu but leaves game state behind. The minigame stage can stay visible, queued events remain, and the old board stays built, so the next match can inherit stale visuals. The star prompt also hard-codes the price as 20 instead of using the actual rule value. A disconnect should leave the client clean.

Right now the disconnect handler shows the toast, nulls Room and Snapshot, and returns to the menu. It does not hide _stage, does not clear _events, and leaves the Board built with _boardBuilt still true. The next room would then skip rebuilding the board, replay leftover events, and keep pawns and highlights from the old session. I'll hide the stage if it exists, clear the event queue, call Board.Clear(), and reset _boardBuilt so the next snapshot rebuilds everything. Board.Clear probably also needs to route through ClearHighlights so highlight materials get freed. A test should disconnect mid-minigame, reconnect, and check that there is a single fresh board and no stale events.

Separately, the AwaitStar message hard-codes "20 moedas". I'll interpolate Rules.StarPrice so the text cannot drift from the rule. I'm also replacing `GetComponent<T>() ?? AddComponent<T>()` with an explicit null check. Unity overloads == for destroyed objects, but ?? skips that overload, so a destroyed component could be returned instead of a new one being added.